The message box helper in Talnotix.Shared has a misleading API. The method is called ExcludeDecorator, and its parameters are config, counter and role, though they are really the text, caption and buttons. Callers cannot tell what it does. It should read like MessageBox.Show so it is clear to use.

MessageBoxHelper.ExcludeDecorator creates a 1×1 owner window that shows in the taskbar and sets its Title to counter. It makes the window topmost, activates it, and then calls MessageBox.Show(window, config, counter, role, icon). So config is the message text, counter is the caption, and role is the button set. None of the names say this. The method name says nothing about showing a message box. I am renaming the method to Show and its parameters to text, caption, buttons and icon. This mirrors the WPF MessageBox.Show overload it wraps, so readers know the argument order without having to look.

The behaviour stays exactly as it is: the owner window, the Title assignment, the Topmost/Activate sequence and the finally block are untouched. Only names change. Every call site of ExcludeDecorator elsewhere in the project has to move to Show. Any that pass named arguments also need the new parameter names. A compile of the solution is the main check. A test could only confirm that the caption ends up on both the owner window title and the dialog, which already happens.